When the shell curve command opens with existing shells already loaded, their saved corner style gets overwritten with Round. The corner style should keep the value the loaded shells carry, and only default to Round when nothing was loaded.

At the end of this setup method, cmbCornerStyle.SelectedIndex is set to 1 and cmbCornerStyle_SelectedIndexChanged is called by hand. The existing comment says this runs after PopulateControl, which is probably where a loaded shell's corner style gets put into the combo. So every load ends on Round, and the handler pushes Round back onto the state. The direct handler call is there because assigning an unchanged index raises no SelectedIndexChanged event.

I'll keep both statements but run them only when _mbNewObject is false or _mShellCurves is empty. When _mbNewObject is true and shells are present, the combo keeps whatever PopulateControl set. I'd rather not move the default into PopulateControl, because the forced Round still applies to the other cases. I still need to check that PopulateControl both sets the combo and applies the style when shells are loaded. If it doesn't, the handler would never run in that path. A test should load shells with a non-Round corner style and confirm it survives, and it should confirm the empty case still ends on Round.